In the circular graph, the 240-degree marker sits in the wrong horizontal spot and does not track the visible range as the user drags. Once a drag takes 240 out of range, the marker never comes back. It should follow the centre and reappear when 240 is visible again.

CalculateX currently computes degree / (left + right) * Width. That scales by the sum of the range ends instead of measuring the offset from left across the span. So the marker barely moves as the centre changes. I'll map it linearly: (degree - left) / (right - left) * Width. When 240 falls outside left..right, the update calls RemoveView(_currentPoint) and returns. Nothing ever adds the view again. I'll re-attach it once 240 is back in range, but only when _currentPoint.Parent is null, so repeated updates don't add it twice. While I'm in the drawing code, I'll also clamp the top axis label's y to at least _textSize so it stays on the view.

The tests should pin down two things. First, a centre of 278 (span 218..338) puts the marker at x 88. Second, dragging 240 out of range removes the CirclePoint, and dragging back shows it again at 240,150.